Upcoming retirements and future transfers come back in the wrong order. They are sorted by their short-date text, so in most cultures dates fall in character order, not in calendar order. The completed-transfers list has the same fault. All three should list dates chronologically.

Right now the retirements list is ordered by RetireApproxToGameDate and the future-transfers list by FutureTransferDate. Both are formatted short-date strings in the current culture, so OrderBy compares them as text. With a day-first or month-first format, "10/01" sorts before "2/01", and years only decide the order when everything before them in the string matches. The fix is to turn each string back into a DateTime in the sort key with DateTime.Parse. Parse uses the current culture, which is the same one that formatted the strings. That keeps the string properties unchanged for callers.

FutureTransferDate can probably be empty. Parse would throw on an empty string, so empty values map to DateTime.MinValue and sort first. I treat the retirement date as always filled in. The transfer-history sort in the other service gets the same empty-safe parse. A test should use dates that sort wrongly as text, run under a couple of cultures, and include an empty future-transfer date.